The config loading code creates objects it never uses. In the model, `mapowaniePlat` is set to an empty list and then overwritten at once by the loaded mapping, and the same pattern shows up in neighbouring config helpers. Remove these dead assignments so the loading path reads plainly, without changing behaviour.

In the config model, `mapowaniePlat` is first set to a new empty `List<MapowaniePlatnosci>`, and the next statement replaces it with the result of `MapowaniePlatnosci2.PobierzGrupyConfig(session)`. The existing comment even says so. The empty list is never observed, so the first assignment and its comment can go. What the field ends up holding depends only on what `PobierzGrupyConfig` returns. If it can return null, that is true today as well and stays the same.

The same waste appears elsewhere. `PobierzGrupy` and `PobierzdefinicjeZaaw` build lists that are overwritten by the deserialized result, so they can return `DeserializerJSON(json)` directly. The save helpers can pass the cast result straight into `SerializeJSON`. In the import scan, `dataTemp` from `GetZawartosc(i + 1)` and `boolZR` are never read and can be dropped. Before removing that `GetZawartosc` call, I still need to check it has no side effect. A test should check that loading the mapping after a save returns the same entries as before.